In the Services80 Project SOAP client, the async completion event args are unreliable. Several of them (CreateNewEntry, GetDuplicates, GetProjectEventList, GetProjectList, GetProjectMembersById, GetPublishedProjects, IsNumberValid, UpdateProjectMember and a few others) have no `Result` property. Handlers therefore cannot get the value the server returned.

The classes that do have `Result` only guard against cancellation. They do not cover a failed call.

Wanted outcome: every completed event exposes its typed `Result`. Reading `Result` after a failed or cancelled call should raise the normal async-completion exception instead of returning garbage or failing obscurely. Async users should be able to rely on the event pattern for every Project operation.

Each async operation in this namespace has a `*CompletedEventArgs` class. It derives from `System.ComponentModel.AsyncCompletedEventArgs` and stores the raw `object[] results` from the SOAP response. Where a `Result` getter exists, it calls `this.RaiseExceptionIfCancelled()` and then casts `results[0]` to the return type. A whole group of these classes stops after the constructor, so the stored array is private and unreachable. These include `CreateNewEntryCompletedEventArgs`, `GetDuplicatesCompletedEventArgs`, `GetProjectEventListCompletedEventArgs`, `GetProjectListCompletedEventArgs`, `GetProjectMembersByIdCompletedEventArgs`, `GetPublishedProjectsCompletedEventArgs`, `IsNumberValidCompletedEventArgs` and `UpdateProjectMemberCompletedEventArgs`, plus two near the end that should carry a `ProjectEntity` and a `ProjectEventEntity`.

The framework's protected guard on `AsyncCompletedEventArgs` is `RaiseExceptionIfNecessary`. It throws `InvalidOperationException` when the operation was cancelled and `TargetInvocationException`, wrapping `Error`, when the call failed. `RaiseExceptionIfCancelled` is not a member I know of on that base class. Either it fails to build, or it resolves to some helper elsewhere in the project; I still need to check which. Either way, a name like that suggests cancellation is the only case handled.

The failure case is the one that matters most. When the call errors, `results` is probably null or empty. The getter then dies with a `NullReferenceException` or an index error instead of surfacing the server fault. For the `int` and `bool` results, unboxing a null throws as well, again hiding the real cause.

I could add a local `RaiseExceptionIfCancelled` helper, or give these classes a shared base. Both would diverge from the standard pattern these `GeneratedCodeAttribute`-tagged classes follow. They would also have to be kept in step by hand across every service namespace. Calling the inherited `RaiseExceptionIfNecessary` directly is the conventional shape, needs no new infrastructure, and behaves the way .NET callers already expect. So I will swap the guard in every existing getter.

For each class missing a getter, I will add a `Result` property of the operation's return type, cast from `results[0]` behind the same guard. The types must match what the matching synchronous methods return: `int` for CreateNewEntry and `bool` for IsNumberValid. The array-returning operations take `Project[]`, `ProjectEvent[]`, `ProjectMember[]` and `DuplicateEntry[]`, and UpdateProjectMember takes `ProjectMember`. I still need to confirm those against the proxy's method signatures.

The same defect almost certainly runs through the other service proxies. The Contact and Selection clients under Services80 and the Services82 Project client need the same treatment, so this should be one sweep rather than a single file. The Services82 client also lacks args classes for some operations, such as CreateNewEntry and GetDuplicates. Its CreateNewEntry args exposes `Response` and `ResponseSpecified` rather than `Result`, so I will not force that naming on it.

A test should raise each completed event three ways:
- with a populated results array, checking that `Result` returns the typed value, including value types like `int` and `bool`;
- with an exception, checking that reading `Result` throws `TargetInvocationException` whose inner exception is the original;
- with cancelled set, checking that it throws `InvalidOperationException`.

The constructors are internal, so this probably needs a call through the proxy against a stub endpoint, or an internals-visible test assembly.